The "通山寺" item in the top-right menu opens nothing today, so players at the contest NPC cannot reach the 通山寺比武 (PvP contest) panel. Its time, tries left, level and introduction cannot be seen, and matching cannot start. Clicking the item should open the contest panel.

UIPathData maps each UI name to a prefab path and a UIType, and the window manager uses it to load panels. Tower's entries, TowerPanel and TowerCountDownEnterPanel, are registered there as TYPE_POP under UI/Tower. Nothing is registered for the PvP contest panel. So when the TongShanSi menu item (135) asks for PvPContestPanel by name, there is probably no path to load. The fix is one entry, "PvPContestPanel" → "UI/PvP/PvPContestPanel", as TYPE_POP. It goes next to the tower entries because it is another top-right-menu activity panel. It should be a popup, not a tip, because it has its own close button and stays open while matching. I still need to check that the prefab really sits at UI/PvP and that UIInfo.PvPContestPanel carries the same string.

The tests should pin down four things. Clicking the menu item opens the panel. The time, count and level labels are filled in. The match button sends CG_PvpMatch, and the server's matching state turns its label to "取消匹配". When today's tries are used up, the button shows tip 42004 and sends nothing.